The site health check analysis can report stale or mixed-up results. A single Python health check response object is shared for the whole method, so values from one analysis run can carry into the next. Each run should produce its own independent result so reports stay correct.

Right now `PythonSiteHealthCheckResponse responseObj` is created once at the top of the method, next to the lists for operating hours, requests and visitor capacities. It is then used deep inside the block that calls `processManagerService.PythonAnalyzeData` and turns the result into an `ApiResponse`. That block probably runs more than once, for example per site or per time range. If so, every pass writes into, and possibly hands on, the same instance. Any field a later pass doesn't overwrite keeps the earlier value. If the object is stored somewhere, every stored entry points at the same thing.

I'll move the declaration into that block, beside `var response = new ApiResponse()`, so each analysis call gets a fresh instance. Resetting fields by hand on a shared object would be more fragile. I still need to check that nothing outside the block reads `responseObj`, for example after the try or in the catch. Once it is scoped inside, such a read won't compile. A test should run two analyses with different outputs and confirm the second result has nothing left over from the first.